The map-marker code uses a local flag called `toogle`. It is misspelled, and it says nothing about what the flag actually controls: whether the map re-centres on the new marker. Give it a name that says what it does, so whoever reads the code next can follow the logic without working it out.

In the method that places a marker, `toogle` starts out true. It becomes false only when an earlier GPS microphone marker with the same name is replaced. After the new marker goes onto the overlay, a true flag sets `gMapMain.CurrentPosition` to the point. So the flag decides whether the map re-centres: it does on a microphone's first report, and not on its later updates. The comment above the declaration already says this, but the name hides it. I'll rename it `recenter` in its three places: the declaration, the assignment inside the `gpsmic` branch of the replacement loop, and the final check.

This is a pure rename, so behaviour must not change. Any existing test should still pass: one GPS microphone report moves the map, and a second report for the same name does not. The same cleanup also renames unclear locals and handlers in a few other files.